Seeded demo quotes for customers with a pricing tier end up discounted twice. The tier percentage comes off each item's unit price and then comes off the subtotal again. Demo data should show a tiered customer's discount applied once, with unit prices left at the undiscounted rate, so the seeded totals look like real quotes.

Today the seeding loop builds a tierMultiplier of one minus the customer's PricingTier DiscountPercent over 100, and folds it into the unit price: unitSf × 8.50 × multiplier, plus a surcharge of (i % 5) × 4.5, rounded to two places. The existing comment already says the same percentage is taken off the subtotal again further down, so a tiered customer is discounted twice. A customer with no tier gets a multiplier of 1 and is unaffected. I could drop the subtotal discount instead, but the quote apparently records its own discount percent, and a discount shown on the quote is what a user would expect. So I keep the subtotal discount and make the unit price plain: unitSf × 8.50 plus the surcharge. The comment gets updated to say this.

The seed test should cover quotes with DiscountPercent above zero and check their items. It should recompute per-unit square footage from SurfaceAreaSqFt over Quantity and confirm that UnitPrice minus the rounded 8.50 rate is a whole multiple of 4.5. Quotes must also really have tiered items, so the test should assert that the set is not empty.